A crayon line breaks when it is created on an object that has no parent. The code that records the first point of the line assumes a parent always exists, so drawing fails. The line should start correctly with or without a parent.

Right now the setup code builds `positions` by taking the world position of `myCrayonLineRenderer.transform` and converting it with `transform.parent.InverseTransformPoint`, twice. When the line object sits at the root of the hierarchy, `transform.parent` is null, so setup throws before the `LineRenderer` is ever added and nothing gets drawn. The comment says the points are in parent local space so the line follows the surface it is drawn on. With no parent, world space is the natural equivalent.

I'll compute the start point once, convert it only when a parent exists, and otherwise keep the world position. I'll then add that point twice, as the code does now. Defaulting to world coordinates seems better than skipping the line or forcing a parent on it. The later drag updates probably convert points the same way, so they need a look for the same null parent. A test should cover both cases: a parented line starts at the parent-local point, and an unparented one starts at the world position without throwing.